In SpawnWood, the spawned object is stored in a local variable named `food`, which seems to be left over from food-spawning code. This misleads anyone reading it. The variable should be named for what it holds, wood, so the spawner reads correctly. Behaviour must not change.

Today SpawnWood picks a side with an even chance from `Random.value < 0.5`. On one side it instantiates `Resources.Load(type)` at `spawnLoactionX` and pushes it with a force in `Random.Range(-70f, -20f)`. On the other it uses `-spawnLoactionX` and a force in `Random.Range(20f, 70f)`. Both branches call the local `food`, which makes the wood spawner look like it handles food. I am renaming it to `wood` in both branches. Each branch declares its own local, so there is no clash, and the local is used nowhere outside its branch.

I am leaving `spawnLoactionX` alone for now, even though it is misspelled. It is probably a serialized field, and renaming it could drop inspector values, so it needs a separate look. I am tidying names in ActionMove at the same time. This is a pure rename, so there is nothing new to test. It only needs to compile, with spawn positions and force ranges unchanged.